The scopes-and-reports tree no longer fits the tree and refresh options the shared tree layer now offers, alongside the renaming of enum members elsewhere in the desktop app. It should build cleanly again. Users should be able to select several scopes at once without holding CTRL. The toolbar refresh should reload from the root, the current project or team, so the tree reflects fresh data. Stale imports that no longer serve the view model should go.

The view model builds its WpfCore_VM with AllowMultiSelect set to MultiSelectOptions.ByCTRL and an unqualified TreeNodeTemplateSelector. RefreshClicked awaits RefreshSomething with RefreshType.forceReload. Other parts of the app are moving to new enum names, such as DbConnInfo.Category.DAD_v13 and DAD_v14 and the reworked QueryColumn.ColTypes. So I expect the tree options here to need the same alignment. I'll switch multi-select to AllowMulti_All, so selection arrives through SelectionChanged for any multi-pick. The refresh becomes RefreshType.RefreshRoot, which fits the comment that the root is the current project or team. The template selector name is probably ambiguous between imported namespaces. I'll fully qualify it as Telbevex.Desktop.Tree.TreeNodeTemplateSelector rather than drop a using that other code may rely on.

The usings for Base.Objects.AE, UI.Core.Toolbox and Base.Reports look unused, and I'll remove them. I still need to check that nothing else in the file depends on them. I also need to confirm that RefreshRoot reloads children under the root and doesn't only redraw cached nodes. The SelectionChanged handling should cope with more than one node arriving. A test should check that a multi-selection without CTRL reaches the handler with every selected scope. It should also check that refresh rebuilds the tree from the current project or team root.